The search window misbehaves in three ways. If tables or procedures are unchecked and I then switch to another saved connection, the element tree lists the same groups twice. The connection I had picked before is never closed when I switch. If a search fails, for example on an invalid expression, the error is lost and the window stays stuck in its searching state with Search disabled. The window should show each group once, release the old connection, and show a failed search's error and then become usable again.

ClearControls empties TVElements first and then sets checkProcs and checkTables back to true. CheckedChanged fires only when a value actually changes, and a box that goes from unchecked to checked loads its group into the tree. So a group that was unchecked before a connection switch gets added right after the clear, and then added again when the new connection's elements are listed. That is how the tree ends up with duplicates. The clear has to come after the two checkbox assignments, so any group they load is wiped and the tree is rebuilt once. The test for this should uncheck tables, switch to "mydb2", and expect three top-level nodes. Separately, the connection-change handler overwrites dbtfConnection with a fresh ClientManager.Create without closing the old one. I'll call ClientManager.Close on it first. I need to check that Close tolerates a null connection on the first pick.

The search awaits SearchAsync with nothing catching errors. A thrown exception skips the SearchResult callback, which is probably the thing that ends a search and re-enables the button. I'll wrap the await, show the message with MessageBox, and call SearchResult(null) so the end-of-search path runs just as it does for a finished search. The test should search with "(" and check three things: no hits, one message shown, and btnSearch enabled again.